The login form counts every attempt toward the five-try lockout, including successful ones. So someone who mistypes their password four times and then enters it correctly gets told there were too many tries, and the program ends. Only wrong passwords should count toward the limit, and a correct fifth try should log in normally.

Right now `LoginTime++` sits after the try/finally that reads the user record. Every attempt that reaches that point raises the counter, whether the password matched or not, and the comment there says so. The check `LoginTime == 5` then calls `THIS_OUT(9)`. After four failures, a correct fifth password still bumps the counter to 5, and the too-many-tries exit fires instead of the login. The fix is to move the increment into the branch that shows 「密碼「錯誤」，請重新輸入。」 and clears `Edit_PWD`, and leave the `== 5` check where it is. Then only mismatches count.

I should look at whether other failure paths, such as an unknown ID or a connection error, ought to count as well. Those paths probably no longer increment the counter after this change. The comment above the check needs rewording to describe the new counting.

A test should cover four wrong passwords followed by the correct one. It should see exactly four error messages, the login form not disposed, and `Form_Call` opened.